The split manager stands apart from the station's other outside connections (encoder service, OCP). It cannot be listed, requested, released or shut down like them. It counts as connected only while it holds players, and it has no record of which remote connection controls the split network. Its group and break actions also reach only remote players, so a station's own local split player never gets cue, play or dump requests. The split manager should act as a normal station connection, track its controller, and pass group and break actions to every split player, local or remote.

SplitManager now only implements ISplitManager. It keeps its own StationId, and IsConnected returns true whenever _Players has any entries. It implements SendCurrentShowInfoAsync, SendCurrentAndNextLogItemsAsync and SendSocialMessageAsync directly against the interface. PerformSplitGroupAction and PerformSplitBreakAction both loop over RemotePlayers(). A split player that drives the station's own media engine therefore never hears about group or break actions, even though it sits in _Players like any other SplitPlayerBase.

I want the manager to be one of the station's connections, so I'll make it inherit MyriadConnectionBase. The base already holds StationId, the connection status events, Settings and OnAirControl, and it declares the abstract connection members. With IMyriadConnection now carrying StationId, ConnectionType, IsConnected, ShutdownAsync and the send methods, the manager's own StationId goes, and the constructor passes stationId to MyBase.New. The three send methods become Overrides of the base's MustOverride members. They keep iterating RemotePlayers(), because sending show information, log items or social messages is only a remote-player concern. I could have kept ISplitManager as a separate interface with duplicated members. Putting the manager under the base instead means code that walks a station's connections handles it without a special case. ISplitManager will probably need to drop its own StationId, IsConnected and send members or extend IMyriadConnection. I still need to check that.

The base's abstract members need answers. ConnectionType is OnAirMode, IsBasicConnection is False, and ServerInformation returns ExternalReference, the only description the manager has. RequestConnection sets IsConnectionRequested and IsConnected to True and returns True, and ReleaseConnectionAsync sets both back to False. That changes what connected means: it now follows the request rather than whether any players exist. I need to check that the base lets a subclass set IsConnected, and look at callers that relied on the old count-based meaning. ShutdownAsync calls RemoveSplit on each player, sets the controller to Nothing, and releases with ReleaseReasonEnum.StationClosed.

For control of the network, I'll add a settable SplitController of type ISplitManager.ControllerInformation that implements the interface member. I'll also add a SemaphoreSlim(1, 1) so that registering and unregistering a controller cannot interleave. IsConnectionController compares the connection id with the controller's RemoteConnectionId and returns False while no controller is set.

For the actions, I'll add an AllPlayers() helper that copies _Players under its lock, and use it in both Perform methods. Their summaries change from "remote player" to "split player". The copy matters in ShutdownAsync as well, because RemoveSplit changes _Players while the loop runs. Enumerating the live list there would throw. The "False when there is none" result now counts local players too, so a station with only its own local player gets True where before it got False. That is intended.

Tests should check four things. A group action and a break action each reach a local player as well as a remote one. IsConnected becomes true after RequestConnection and false after ReleaseConnectionAsync, whatever players exist. ShutdownAsync leaves no players and no controller and ends disconnected. IsConnectionController returns False with no controller and True only for the matching RemoteConnectionId. A small check that ConnectionType is OnAirMode and ServerInformation equals ExternalReference would also guard the base wiring.